The Excel export from the tree list pre-fills its save dialog with a file name built from the current date and time in the machine's culture format. In many cultures that name contains ':' or '/', so it is not a valid file name. The offered name should still start with "Auswahlliste_" and carry the date and time, but contain no path or drive characters.

In the themeable control, the export sets the SaveFileDialog's FileName with string.Format("Auswahlliste_{0}", DateTime.Now). That calls the default culture ToString on DateTime. In a German culture this gives dots and a time with colons, and in others it gives slashes. A '/' or '\' can be read as a folder separator, and a ':' is not allowed in a file name. I want to use a fixed format, yyyyMMdd_HHmmss. It uses only digits and an underscore, sorts in time order and is the same on every machine. I could replace the bad characters after formatting, but that would still depend on the culture, so a fixed format string is simpler.

The test needs to call the export and read the name offered, without anyone answering the dialog. I plan to call the non-public ExportToXlsx through reflection and use a Timer to find the open dialog's form. I read FileName from its private "owner" field, then close the dialog so the export goes no further. The test then asserts the "Auswahlliste_" prefix and that the name has no '/', '\' or ':'.